Outlining has three problems today. With no document passed in, it does nothing on the active document. In an HTML file, a script tag closed on its own line, such as an external src include, breaks the outline. A final script block with no closing tag can hang outlining. The outline should cover the active document, skip one-line script tags, and stop cleanly at an unclosed block.

OutlineService already sets _doc to doc or, failing that, dte.ActiveDocument. But it builds CodeService from the raw doc parameter, so with a null doc LoadCode gets nothing and Outline does nothing. I will pass this._doc instead and fix the comment. In LoadCode's HTML branch, the loop finds "<script", records row and column, then looks for the end pattern. When the closing tag sits on the same line, the selection logic produces a bogus range. I will skip that block with continue whenever the closing tag's TopLine is before row. When no end is found, the loop keeps searching, and FindPattern presumably wraps around, so it can spin forever. I will break out of the loop there. I am also making the "js" extension check case-insensitive.

For tests, I will extend the existing test to clear Selection.Outlined, call Outline with a null document, and expect the same regions. A new test uses an HTML file holding a src script, a proper block with later(x), and an unclosed trailing block. It runs Open on a task and asserts that the task finishes within a 10-second timeout rather than hanging. It then expects only later(x) in the tree.